The option panels only ever open the add flow: clicking one always ends up with the same add type, whatever its tag says. The rename, delete and clear commands that ProcessCommand handles cannot be reached from these panels. Three more option panels should trigger rename, delete and clear in the same click-driven way, while the existing four keep picking files, one folder, a folder tree or a typed entry.

Today the constructor tags optionPanel3 to optionPanel6 as the panel name, Const.label_addmylist_radio and the index 0 to 3, joined with underscores. It also gives each panel a background and a minimum height so the empty panels take the click. sp_MouseLeftButtonDown splits the tag on '_' but ignores part 1 and hard-codes type to Const.label_add_radio, so the type in the tag has no effect. I am bringing optionPanel7 to optionPanel9 into the same loop. Those three panels probably already exist in the layout. Each gets a tag of its name plus a command string read through EmbeddedStrings.ReadEmbeddedString(2906), (2959) and (3162). The handler then takes spids[1] as the type. I prefer this to a separate click handler per command, because one handler keeps the tag-driven dispatch and the shared background and height setup.

Reading the type from the tag has side effects. The first four panels now pass Const.label_addmylist_radio where they used to pass Const.label_add_radio, so I still need to check that the code below treats both the same way. The command tags have only two parts, and the integer parse and the "fewer than two parts" path assume an option in part 2. I need to confirm a command reaches ProcessCommand before that parse rejects it. A command string that contains '_' would break the split. A test should click each of the seven panels and check the type and option, or the command, that each one produces.